Two crashes in the speech bubble. Calling AutoFollow with no target fails at once, when it should just leave the bubble where it is. In the vertical (Chinese) layout, text with more lines than there are bubble sprites fails when it picks a sprite, when it should still show. Both should keep working.

AutoFollow has FollowTarget default to null, yet it always calls UpdateUIPos right away. With no target, that positioning call fails, probably because it reads the follow target's position. So a plain AutoFollow() call, which seems meant to detach the bubble, breaks. I'll call UpdateUIPos only when _followTarget is non-null. A bubble without a target then keeps its current position, and Update still repositions only while OnMission is true. The doc comment needs to say this. In the vertical layout branch, the sprite is picked with spriteType[sText.Length - 1]. Four lines against fewer sprites goes past the end of the list. I'll clamp the index to Mathf.Min(sText.Length, spriteType.Count) - 1 so the tallest sprite is used. Only RowLength lines are drawn anyway.

A test should set a four-line Dialogue in Chinese, switch OnMission on through the field, and check that the first lines appear. It should then call AutoFollow() with no arguments and confirm nothing throws. That field path also relies on BubbleDialogueController fetching an idle dialogue when none is set yet.